The handler that removes a card permission from a door controller still uses the old message-type, device-type and result-code names. Those names are being retired across the handler layer, and some of them mislead. The reply message type here is named after a storage-time setting, even though this handler deletes a card permission. This handler should move to the project's current naming, just as its sibling handlers do. It should keep building, and clients should keep matching its replies by message type and reading the same success, database-failure and device-offline outcomes as they do today.

Today the handler takes a target `Device` and a `CardAuthorize` from the message data. It sets `rndMsgID` from `(int)YKTMessageType.EX_SET_STORAGE_TIME_X` and replies only when the client has logged in. It then branches on whether the device is a subclass of `ObjectType.MJ_NET_DEVICE`. The network branch finds a `DK402ServerHandler` by the device's IP. The other branch is the serial path. Both branches reply the same way. They send `STATUS_OK` with the removed `CardAuthorize` echoed back when the database delete succeeds. They send `DB_DELETE_FAILED` when the controller dropped the permission but the database did not. They send `COMM_FAILED_OFFLINE` when no usable server handler is found.

The problem is naming, not behaviour. The message, object-type and result-code vocabularies are moving to new identifiers across the handler layer. The message IDs become constants named by their hex value, such as `YKTMessageID.YKT_0x0005022B`, and the other handlers in this folder are getting the same treatment. The old enum member `EX_SET_STORAGE_TIME_X` says nothing about deleting a permission, which makes the handler hard to read. A neighbouring handler uses the related name `EX_SET_STORAGE_TIME` for storage-time settings, so the two are easy to mix up. An ID named by its value removes that confusion, and it also drops the int cast.

I am doing a straight rename rather than wrapping the old names in aliases or keeping both vocabularies around. Keeping the old names alive would leave two spellings for the same code. Every handler here is being updated in the same pass anyway. The mapping is one to one. `MJ_NET_DEVICE` becomes `MJNetDevice`, `STATUS_OK` becomes `OK`, `DB_DELETE_FAILED` becomes `DBError`, and `COMM_FAILED_OFFLINE` becomes `DeviceOffline`. The control flow, the lookup by IP, the echoed `CardAuthorize` and the trailing `0` argument all stay as they are.

The risky part is whether the new constants carry the same numbers the client expects. I still need to check that `YKT_0x0005022B` equals the value `EX_SET_STORAGE_TIME_X` had. I also need to check that `OK`, `DBError` and `DeviceOffline` map to the old result values. If they differ, clients will stop matching replies or will misread failures even though this code looks equivalent. `DBError` is broader than `DB_DELETE_FAILED`. If the client used to tell a failed delete apart from other database errors, it probably can no longer do so from the code alone. I should confirm that nothing depends on that distinction.

The rename has to cover both the network and serial branches. Each has a success reply, a database-failure reply and an offline reply. The comments that name result codes need updating too, or they will point at identifiers that no longer exist. Anything else that still references the retired names will break the build once they go, so I need to search the rest of the project for them.

A test should pin down the following for both the network and the serial path. A logged-in client deleting an authorisation gets a reply whose message ID is the new constant, with `OK` and the same `CardAuthorize` in the payload. A failed database delete after the controller accepts yields `DBError` with no payload. A missing or disconnected server handler yields `DeviceOffline`. A client that has not logged in gets no reply at all. The test should also assert the numeric values of the new constants against the previous wire values, so that a silent renumbering cannot slip through.